In the brightness, contrast and RGB dialogs, the slider's middle position (31) is meant to leave the picture unchanged, but it does not. At 31, brightness darkens the page by one step, contrast shifts by -8, and each RGB channel darkens by one. In the brightness and contrast dialogs, the tappable apply area at the right also reaches up far enough to catch taps meant for the reset control above it. Resetting then commits a change instead of only moving the slider back. Neutral should really mean no change, and reset should only reset the sliders.

All three dialogs map a 0..63 slider around 31. Values above 31 call the brightening routine with val-32. Values below 32 call the darkening routine with 32-val. Because the lower test is val<32, the neutral value 31 lands in the darkening branch and passes 1. The comment even admits that 31 darkens by 1 step. Contrast has the same shape: (32-val)*8 gives -8 at 31, and the RGB dialog repeats the pattern per channel with RGB1, RGB2 and RGB3. So a user who leaves a slider at neutral, or resets it there, still changes the image.

The smallest fix is to tighten the lower condition to val<31 in each place, so 31 falls through both branches and nothing is applied. I do not want to rescale the mapping instead, for example to 31-val. That would shift every darkening level by one, and the existing 0..30 range still darkens by 32 down to 2 with the current formula. The upper branch stays as it is. At 32 it passes 0 to the brightening routine, and I am assuming that is harmless. The comments need updating so they stop describing the old behaviour at 31.

The second problem is the hit zone. In the brightness and contrast dialogs, the apply zone is x 202..239 with y starting at 250-squared_y. The RGB dialog already starts at 290-squared_y. The reset control sits at roughly y 265 in the same column, so the taller zone swallows reset taps and applies the effect. Starting the zone at 290-squared_y, matching the RGB dialog, frees that strip for reset and keeps the lower part for apply.

For tests, the existing adjustment test taps apply at y 260. That would no longer hit the zone, so it has to move down, to y 300. I also want a new sequence in the test: open brightness, tap reset, cancel; then open contrast, tap reset, cancel. The page pixel should then equal the value captured after the earlier darkening. That pins down that reset only moves the sliders, and it also covers the neutral-31 case, because a reset that applied anything at 31 would alter the pixel.